When a vassal city cannot be taken back, the disabled take-back button in the vassal panel should tell the player why, for example "You cannot pay to take this vassal back." It probably does not show this reason correctly today. Refusal messages sent through the game's refusal report must keep working.

CheckCanDestroyVassal fills failureText with text it has already localized. It calls AStringTable.Instance.GetString for "UI-Vassal-NotAVassal" when the city is not a vassal, and for "UI-Vassal-CannotAffordDestroy" when there is no player or the player's stock of the penalty resource is below penalty.Count. The vassal panel's tooltip probably expects a string key and does its own lookup, so translated text passed in there would be looked up a second time. The cleaner contract is for the check to return the key and let each caller localize it. On success failureText stays "", as it does now.

With that contract, the command handler that passes failureText to ReportRefusal must localize it itself with GetString. Any other caller of CheckCanDestroyVassal still needs a look to confirm it treats the value as a key. A UI test should make a city a vassal, set its ACity.cPopulation to 4 while the human player has no culture, and select the city. It should then assert that the DestroyButton's ATooltip RawText is exactly the localized cannot-pay sentence.